The sample-flow diagram still looks up its statistics by region names that the shared statistics type no longer uses. The same renaming of shared enums has hit other client screens too. Every label on the diagram needs to come from the region it describes: the step times along the flow, the rate and average time above each review box (microscopic, manual, auto), the time on the line before the communication box, and the on-time rate and mean reporting time summary. The client must build again, and no label may quietly show another region's figure.

The drawing routine walks down the flow and places text beside each part. For the vertical arrow that leads to the check-in box, it draws the average time for RegionType.CBCDrawToCheckinTime. For the arrow after check-in, it uses CheckinToAnalyzerTime. Above the microscopic and manual review boxes it draws a rate at the left edge and an average time 60 px to the right, keyed on MicroscopicValidationCount and ManualValidationCount. The auto review box takes its rate from RuleAuditRate and shows a fixed "<1 second" instead of a time. The horizontal line before the communication box shows ValidationTime. The TAT summary reads TatPass for both the on-time rate and the mean reporting time.

Those member names belong to an older naming of the region enum. Other client files are moving to the new names of the shared enums at the same time. SampleState, ReexamState, SampleScanState, SampleCommResult, ReportType and AuthCode all now use names such as AutoAudited, Smear, ScanOK, TransmitError and HbA1c. So the shared contract has probably been revised, and this file no longer compiles against it. The fix is to point each lookup at the current member for the same stage, not to add a local alias or translation layer. An alias would keep two vocabularies alive and hide the next rename.

Here is the mapping I am going with. The draw-to-check-in time becomes Sign and the check-in-to-analyzer time becomes Analyze. The two review boxes become MicroCheckAudit and ManualAudit, and the auto review rate becomes AutoAudit. The line into communication becomes Reporte, whose odd spelling I keep exactly because it is how the member is named. The TAT summary becomes Total for both of its values. The risk is semantic, not syntactic. Every one of these is a valid enum value, so the compiler accepts a wrong pairing without complaint. I still need to look at the enum definition, and at how GetPercentStr and GetAvgTimeStr pick entries out of the data array, to confirm each new member carries the figure the old one did. Total is the one I am least sure of, because it feeds both the rate and the mean.

Everything else in the routine stays as it is. When data is null or empty, the step labels are empty strings, no rates or times are drawn above the review boxes, and the TAT summary is drawn as an empty string. The auto review time stays hard-coded as "<1" plus the localized seconds string. The arrow labels still use this.lineWidth, the 8 px field, as their offset, while the horizontal line uses the local 450 px lineWidth. I am not touching any geometry.

Other code probably refers to RegionType by its old names too, for example wherever the statistics array is built or filtered. It needs a search for the old member names, alongside the other renamed enums. The other files are being updated the same way, such as the SampleState check for the alarm image and the SampleCommResult handling after communication.

A test should build a data array with a distinct rate and average time for each region. It should then check that each label position gets the value of its own region: both step arrows, all three review boxes, the communication line and the TAT summary. It should also check that null or empty data draws empty labels, and that auto review still shows the fixed "<1" seconds text. Such a test is the only thing that catches a swapped pair, since the types give no protection.